In the level 5 guidelines script, the method run 28 seconds into the lift sequence is named as if it closes the lift doors. It actually sets the doors' "isDoorClose" to false, which opens them. The misleading name invites wrong edits, so the name should match what the method does.

The lift sequence enables liftController, activates elevator2nd, and schedules frstfloor at 14 seconds. At 28 seconds it schedules two calls, the door method and liftmovingSndStop. The door method is named doorclose. Its body sets the Animator bool "isDoorClose" to false on liftDoorA and liftDoorB. The method's own comment says this is the same state set when the lift is first called, so it opens the doors when the lift arrives. Only the name is wrong. I'm renaming it to dooropen rather than touching the animator logic, because the behaviour is correct.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. The Invoke("doorclose", 28f) string has to change along with the declaration, or the call does nothing. I should probably search the project, including any animation events or other Invoke strings, for "doorclose" in case something else refers to it. A check should confirm the doors still open at the 28-second mark.